The inventory plot entity lacks columns the forest database holds for each plot: the plot number, GPS coordinates, and region, county and climate codes. Code that reads or writes inventory plots cannot reach these values. The entity should expose them so plot data round-trips fully.

Today InventoryPlotEntity carries the plot and stand-object GUIDs, then Latitude, Altitude and DistancetoCoast, but nothing for the plot's own identifier or position. The table probably holds these columns, so the model is out of step with the schema. I am adding a non-nullable int PlotId and nullable GpsNorth and GpsEast as double. I am also adding nullable int Region, County and Climate. They go right after the keys, before Latitude, which keeps the order close to the table. The nullability guess matters. If a column the entity marks as non-null holds NULLs, loading that row will fail, so the schema still needs a check for PlotId and the others.

The unused System.Collections.Generic import goes, as in the sibling entities. Several of those entities are also gaining columns or having their types corrected against the schema. I still need to check the context's model configuration and any mapping code that copies plot data, so the new fields are actually filled. A test should read an inventory plot row with these columns set and with them NULL, and assert the values come through.